The nested closure class __c__DisplayClass43_1 inside WebUI_SurvivalLogs does not compile. Its members refer to native field and method info handles that nothing in the class declares. The project needs to build so the survival-log UI wrapper can reach the native msg field, the parent closure field and the _UpdateSystemList_b__6 method.

Today the members of __c__DisplayClass43_1 read NativeFieldInfoPtr_msg and NativeFieldInfoPtr_field_Public___c__DisplayClass43_0_0, and the _UpdateSystemList_b__6(string) method calls through NativeMethodInfoPtr__UpdateSystemList_b__6_Internal_Void_String_0. No partial piece of the class declares any of these, so the names don't resolve. The fix is to declare the three handles as private static readonly nint at the top of this class. This follows the pattern other nested classes are getting, such as __c__DisplayClass28_0 and __c__DisplayClass44_1, where the comment cites ruling 13.

I'm declaring them here rather than renaming the uses or moving the members. The uses stay as they are, and only the missing declarations get filled in. Something probably still has to assign these fields, likely a static constructor in another partial piece, and I need to check that one exists. I also need to make sure no other piece declares the same names, which would cause duplicates. A build of the whole project is the real check. Ideally a runtime test should also confirm that each handle is non-zero before it is used.